The test classes hand-build and save rows over and over, such as a tax, a category, an item or a tracking row, repeating the same five or six lines each time. I want that setup shortened to a single readable line per saved row. Then each test shows only the data it cares about, and the boilerplate stops drifting between files.

In ATaxAnItemUsesIsNotDeleted the test builds an iItemDataSet, creates a row with NewiItemRow, sets ItemNo to "A1" and TaxID to 1, adds the row and calls Update on the item adapter. The only meaningful parts are the item number and the tax link. J02CategoryTests carries the same block with CategoryID, and J03, J05 and J06 repeat similar work for taxes, categories, items and tracking rows. I plan to use shared helpers in the common test base: a generic Save that takes an adapter, a dataset and name/value pairs and returns the new ID, an AddRow for rows that must stay unsaved, and a SaveItem(itemNo, pairs...) that returns the item ID. Untyped name/value pairs fit here because the tests already set columns by string name.

The helpers must assume the adapter fills the generated key back into the row. J06 already reads ItemID back after Update, so that probably holds. Here the test still has to throw iItemInvalidDeleteException when the tax is deleted and still leave exactly one tax behind.